The solid-construction dialog tests type values into a NumericEditor by digging out its inner TextBox and invoking the private edtNum_Leave handler through reflection. This duplicates input simulation already available elsewhere in the test suite and breaks if the editor's internals change. Tests should drive the editor through the shared helper instead.

Right now the helper that fills a dialog page field gets the NumericEditor by reflection. It then walks editor.Controls to find the first TextBox, sets its Text, and invokes the non-public edtNum_Leave with that TextBox and EventArgs.Empty. That ties this test to a private handler name and to the editor's child-control layout. The CyCore settings tests already expose a static Type(editor, value) that does the same job, so I'll call Tests.CyCore.SettingsTests.Type instead of keeping a second copy of that logic here. I'd rather reuse it than factor out a new helper, because one copy means only one place to fix if NumericEditor changes.

While I'm in the file, the using for Brivelin.PlugIns.SolidConstruction.Solids looks unused, so I'll drop it. I still need to confirm nothing here depends on that namespace. The dialog tests that go through this helper should keep passing with the same values.